The integration tests in ProgramTests start KinectPointCloud.exe from a hard-coded build-output path under the old "001_KinectPointCloudProperties" project folder. That folder is being renamed to "KinectPointCloud", so the tests would fail to find the executable. They need to launch it from the renamed project's output.

The test helper takes the configuration name from the parent of the test's base directory. It then goes four levels up and builds the exe path from the sibling project folder, the configuration, "net48" and KinectPointCloud.exe, and runs it under mono with HOME and XDG_DATA_HOME set to a temporary home. The problem is that the sibling folder name is hard-coded as "001_KinectPointCloudProperties". Once the project directory is renamed to "KinectPointCloud", that path points at nothing and mono fails to start the program.

The smallest fix is to change that one path segment. I'm not going to find the exe by globbing or reading a project reference, because that would change how the tests locate builds and is more than this rename needs. The other parts of the rename still need checking: the solution file, any project references, and the test project's reference to the renamed csproj, so the exe is actually built at that location. The existing tests act as the check. If they run and read the program's stdout, the path is correct.